When a job that is not flagged as uninvoiced is processed here, the status lookups for "Uninvoiced" and "Log-In" (JOB), "Planned" (TEST) and "Invoiced" (INVOICE) never happen. Any later code that relies on those statuses sees nulls and fails or writes wrong status data. The statuses should be resolved for every job with original data, whatever its invoice flag, so later steps behave the same for invoiced and uninvoiced jobs.

Right now, once originalJobData is non-null, the code checks whether the Uninvoiced flag is set in originalJobData.Flags. Only inside that branch does it create an InvoiceService, fetch the original invoices, and then call StatusService().GetAllStatus() to fill uninvoicedJobStatus, logInJobStatus, plannedTestStatus and InvoicedInvoiceStatus. These look like variables declared further up in the method, so they probably stay null whenever the flag is clear. I still need to check which later code uses them outside that branch, but any such use would get nulls for already-invoiced jobs.

The fix is to move the status lookup up one level, to just inside the originalJobData null check and before the flag test. The four assignments stay the same. I don't want to copy the lookup into an else branch, because two copies would drift apart. Hoisting it all the way out of the originalJobData check would load statuses even when nothing uses them. The cost is one GetAllStatus call for invoiced jobs that didn't make it before. That seems acceptable.

Edge cases: GetAllStatus may still return null, and any status may be missing from the list, so the variables can still be null. Downstream code has to keep its own null handling. A test should use a job without the Uninvoiced flag and check that the four status variables, or whatever depends on them, are filled in. It should also confirm that uninvoiced jobs behave as they do now.